The gameplay scripts need to build and run in the new xunit scene test project, not only inside Unity, so lens, player and level behaviour can be checked automatically. The masked bullet's owner reference should keep meaning Unity's transform in both builds.

MaskedBullet keeps the shooter's root in a private ownerRoot field and receives it through Initialize(owner, mask, velocity). Both use the bare name Transform, which resolves only through the file's using directives. In the test build, where scenes are built through Host and SceneTest, I expect another type called Transform to be visible, which would make the bare name ambiguous or bind it to the wrong type. I have not confirmed which type collides, so that still needs a look. The same fix is going into DepthSortByY, DepthSortGroupByY and Computer.

I'll write the full UnityEngine.Transform in both places instead of adding a using alias per file or renaming the other type. Full qualification changes no meaning inside Unity, keeps each file self-contained, and leaves callers of Initialize unchanged. Other scripts that use a bare Transform probably need the same change. A test should fire a bullet from a player built by SceneTest and check that the owner passed to Initialize is the one stored and used.